The XML document wrapper can only load a file whole, with the default reader settings. Callers that read XML files from disk need to cap how many characters get read and choose how DTDs are handled. They also need the wrapper exposed under the newer interface naming, so it can be swapped for fakes in tests.

Today XmlDocumentWrapper sits in CommonUtils.OsFiles and implements XmlDocumentWrapperInterface. Its Load(fileName) hands the path straight to XmlDocument.Load, so the caller has no control over document size or DTD handling. I'm adding an overload that takes maxCharacters and a DtdProcessing value. It builds an XmlReaderSettings with MaxCharactersInDocument and DtdProcessing set, opens an XmlReader on the file, and loads m_xmlDoc from that reader. A using block disposes the reader even if loading throws. I'm keeping the plain Load instead of changing its signature, so existing callers keep working unchanged.

The class moves into the CommonUtils.OsFiles.XmlDocumentWrapper namespace and implements IXmlDocumentWrapper. That interface extends the old one and declares the bounded load, and it sits next to a provider that hands out a new wrapper on each call. Any code that refers to the class by its old namespace probably needs a using update. Tests should check two things: a file over the character limit makes the bounded Load fail, and a DTD-bearing file behaves according to the DtdProcessing value passed in.